The hoist drive's inertia calculation stores its three contributions in locals called num, num2 and num3. The same opaque names appear in the other conveyor-style calculators. A reader cannot see which term is the reflected linear mass, which is the wheels and which is the load side without re-reading each formula. I want the terms named for what they mean, with the results unchanged.

In GetInertiaOfMechanicsAtInput for HoistDriveCalculator, num is the linear moving mass plus the distributed AddMass, times RadiusDrive squared. num2 is NumberOfWheels times InertiaWheel. num3 is AdditionalInertiaLoadSide plus the distributed AddInertia. The sum is then divided by Reeving squared. I rename these to linearMassInertia, wheelsInertia and loadSideInertia. That matches what each formula computes and sits next to the existing comment about reeving. I considered pulling the shared expression into a helper on ConveyorCalculatorBase, since the base class, TravellingTrolleyCalculator and RackAndPinionCalculator repeat it almost verbatim. That would be a structural change, though, and RackAndPinion deliberately adds InertiaWheel once instead of per wheel, so I keep this to naming only.

For consistency I use the same names in the base class and the sibling calculators. In LinearFeederCalculator I give valueOrDefault and num-style locals descriptive names as well. I also rename Ratio's parameters to numerator and denominator. Arithmetic order and the null-checked loadSegment behaviour stay identical, and the reeving division is untouched. Existing tests should pass unchanged. At most, a test pinning the hoist inertia for a known Reeving value, for example r = 2 giving a quarter, guards the unchanged result.